The picture-control parameter code is hard to read and maintain because its core types and helpers have opaque names. The name, comment and copyright strings are of a type called `ef`. The filter and toning lists are `Block24B` and `Block24D`, and their allocators are `jz` and `ke`. The cleanup helpers are `ClearEf`, `ClearIy`, `ClearIz` and `ClearJa`. Nothing about these names says what they hold or do. I want them to describe their role (string, filter-item vector, toning-item vector, position vector, allocator wrapper), applied consistently across the project, with no change in behaviour. Today every reader has to trace each name back to its definition.

The copy routine for `_pcuparameters` does a bitwise copy first. It then resets and deep-copies the three text fields through `AssignEf`, and rebuilds the filter and toning lists with fresh `jz`/`ke` allocators plus the `AllocateFilterItems`/`CopyFilterItems` and toning counterparts. `gjj` tears everything down with `ClearEf`, `ClearIy`, `ClearIz` and `ClearJa`. The logic is sound. The trouble is that none of these names says what it refers to, so even checking that the copy is deep takes detective work.

I'm doing a pure rename and leaving the copy/clear bodies untouched. The string type becomes `std.@string`; it needs the `@` because `string` is a C# keyword. The lists become `FilterItemVector` and `ToningItemVector`, and the allocator wrappers become `FilterInfoAllocatorWrap` and `ToningInfoAllocatorWrap`. `AssignEf` becomes `CopyAssignString`, since it does a self-checked copy assignment. Its sibling `MoveEf` doesn't move anything: it calls `gnh` over the whole range with no self-check. So I'll call it `AssignWholeString` rather than keep a misleading "move" label. The clear helpers get names for the vector each one clears, including the ones not used here (`ClearWbItemVector`, `ClearAdlItemVector`). I'm not touching the low-level `gni`, `gnv`, `goe`, `gon`, `gjj` and similar names in this pass. Renaming those means understanding each one, and I'd rather keep this step mechanical.

Because it's a rename, every reference has to move together or the build breaks. That covers the struct field declarations, the helper definitions, the text helpers (`SetEfText`/`EfText` become `SetStringText`/`StringText`), `NewParameters`, `ResetCurve`, the allocator casts such as `std.za` becoming `ParametersAllocatorWrap`, and the unit tests. Other types like `jh`, `ji`, `jj`, `yk` and `Block16O` are best renamed in the same sweep so the vocabulary stays consistent. Any remaining users of the old names still need a project-wide search.

The existing tests should keep passing with only the names updated. The allocation test still expects null for zero items and `OutOfMemoryException` past the limit. The string test still expects assign-then-append to produce "xxyxxy". A useful extra check is that the copied parameters own separate filter and toning buffers and string storage, so that clearing the copy leaves the source intact.